The IPC handler in De.Lantavo.Ipc rejects or ignores scanner commands sent under the more descriptive names, such as InitScanner, StopScanner, ResetScanner, ReadScannerStatus and SetScannerWidthDetection. Clients now send these names and expect the same behavior as the short forms Init, Stop, Reset, Status and Update. Both naming styles should be accepted and handled identically, so older and newer clients keep working. Size-detect requests also need to pass their attached info through to the engine instead of dropping it.

The scanner branch of the IPC handler switches on commandScanner.ScannerCommand and handles only the short values Init, Update, Stop, Reset and Status, plus another case that is unchanged. Each one calls the matching _gffCore method, or for Status returns the cached _currentScannerStatus, and replies with a finished or status message carrying _currentRequestId. The enum probably now also holds the longer names, and a client sending one of them would fall through to whatever default branch the switch has, so the scanner is never initialised, stopped, reset or queried.

The simplest fix that keeps both client generations working is to stack the new labels on the existing case bodies. InitScanner goes with Init, StopScanner with Stop, ResetScanner with Reset, ReadScannerStatus with Status, and SetScannerWidthDetection with Update, because Update already calls RunUpdateScanner with the AdditionalJobParameter, which is probably where width-detection settings travel. I could remap the names in the message deserialiser instead, but sharing case bodies keeps all the dispatch in one spot. Any other place that switches on this enum still needs a check for the same gap.

Separately, the constructor of LantavoGffCommandParameterSizeDetect now takes more arguments. I pass commandSizeDetect.Info and null for the three trailing parameters, because this path has nothing to supply there. I should confirm the constructor treats null as "not provided". Tests should send each new name and check that the same _gffCore call and reply type result as for its short counterpart, with ReadScannerStatus returning the cached status without calling the engine. A size-detect test should check that Info reaches the parameter object.